When loading or saving the app configuration or the service providers list fails partway, for example because of a malformed XML file or a serialization error, the file reader or writer is never closed. The file stays locked until garbage collection runs, so a later retry or a save back to the same path can fail. Every load and save of these XML files should release its file handle whether or not the operation succeeds. Error reporting should stay as it is today.

Four methods in this file follow the same pattern. The two AppConfig methods and the two ServiceProviders methods each open a StreamReader or StreamWriter, call XmlSerializer.Deserialize or Serialize, and then call Close on the next line. If Deserialize throws, say an InvalidOperationException on a corrupt ServiceProviders2.xml or config file, Close is skipped. If Serialize throws, Close is skipped too. The handle then leaks and the file stays open. For the writers this can also leave buffered output unflushed and the file half written and locked.

The smallest fix is to wrap each serializer call in try/finally and close the reader or writer in the finally block. A using block would do the same job. I'm keeping the explicit Close calls so each method keeps its current shape and the rest of the code stays untouched. No catch is added, so exceptions still reach callers as they do now. Constructing the stream stays outside the try. If opening the file fails, there is nothing to close. The Sort on ServiceProvidersList still runs only after a successful deserialize.

The per-provider carrier parser in another file has the same problem with its XmlTextReader, which is created inside the try. The same change there moves construction ahead of the try and closes the reader in the catch as well. A test should feed a malformed ServiceProviders2.xml or config file, confirm that loading throws, and then confirm the file can be reopened for writing right away. A matching check should cover Serialize failing partway through a save.